The payment view model and several other view models (member, table, takeout order) are cluttered with casts that do nothing. Values already of the right type are re-cast, members are reached through a base-class cast, and ArrayData results are cast to object[] at every index. This makes the code hard to read, raises redundant-cast warnings, and suggests type conversions that aren't really happening. Behaviour must stay exactly the same: the same window titles, member checks, coupon limits, payment totals and paging results. Only the noise should go.

In the payment view model, many expressions carry casts that add nothing. The window title uses ((t_table_infoDto)CurrentTable).name. The member checks read ((BaseModel)Member).id. The removal payway sets operid and opername through ((BaseModel)workPayWay). The capital check reads its three values through ((object[])checkCaptcial.ArrayData)[i]. The coupon path null-checks (object[])bllResult.ArrayData and then indexes it the same way. The billcount limit compares favSaleAmt + 1 against (decimal)item.billcount. The other view models follow the same ArrayData pattern for row count, page count and the page's collection. The takeout view model also has an "as ObservableCollection<app_sale_detailDto>" on something ToObservableCollection already returns, plus decimal casts inside Math.Ceiling divisions where one operand is already decimal.

These casts are identity conversions, upcasts or numeric widenings the compiler already applies implicitly, so they only add noise. My reading is that ArrayData is probably already typed as an indexable object array, CurrentTable is probably already a t_table_infoDto, and id, operid and opername are probably reachable on the derived DTO types. I'll confirm each of these before dropping a cast. If a cast is not redundant, the build tells me: for example, indexing an ArrayData typed as plain object will not compile. That makes this a change the compiler checks, and I'm not going to add helper accessors or wrap ArrayData in anything.

Some edge cases need a real look rather than trust in the compiler. The first is member hiding. If a DTO declared its own id or operid with new, going through the BaseModel cast and going through the derived type would hit different members, and dropping the cast would change behaviour silently. I need to check the Member, t_sale_paywayDto and related types for that. The second is the billcount comparison. If billcount is an integral type, the implicit widening to decimal gives the same comparison, so the rule still holds: with a cap of 2 and 2 already used, 2 + 1 > 2 refuses the coupon. In the takeout paging, dividing by decimal still avoids integer truncation, because one operand stays decimal: 19 / 8 still rounds up to 3 pages. The null check on bllResult.ArrayData keeps its meaning. The comment above the window title still talks about an InvalidCastException from the cast. Once the cast is gone, that comment no longer describes the line, so it probably needs rewording. The remaining explicit casts stay: the unboxing to decimal and the casts of element 2 to ObservableCollection, because the elements themselves are still object.

The same ArrayData pattern shows up in the member, table and takeout view models, and probably in other places as well. I'll apply the same cleanup there so the style is consistent, and I'll search the solution for leftover ((object[]) ... ArrayData) casts and base-class casts on DTOs.

A test should pin down the unchanged behaviour. The table title is built with the table name. The member-read flag is set when Member is null, has id 0 or has nowmoney at or below 0. The operator is stamped on the removal payway. The capital totals come from indices 0, 1 and, if it is not null, 2. A coupon is refused once the billcount cap is reached. Paging footers get their row and page counts from indices 0 and 1, and page counts round up.